The room tour script currently stops once alice has clicked her first dialogue choice and the reply is printed. What happens after that is never exercised: the new task's briefing that arrives on the HUD communicator, and the quest that should then show among the quest icons. The tour should go on through that briefing and report the quest that results, so this handoff is covered from start to finish.

Right now the RoomTour step clicks `choices[0]` in the NPC dialogue, runs `EngineStandIn` for half a second and prints the dialogue phrase, and then it ends. When a task is accepted, the briefing probably arrives on a separate dialog, `TheHUD.UICommunicator.dialogUI`, so the tour never sees it. I'll reuse the pattern this step already has. I wait with `Until` for the briefing to be active in the hierarchy and to have at least one active choice, with a 5 second limit. Then I print its phrase and choice labels, run the engine for a second so it settles, and send `OnClick` to the first choice through `UICamera.Notify`. This is the same way the earlier click is made.

Clicking too early could be lost, so waiting on active choices and not only on the panel matters. After the click I wait for the briefing to close, then list the `QuestKey` of every `UIQuestIconController` under `UIQuestIcons` whose `Quest` is set. Filtering out null quests skips empty icon slots. The printed quest keys are what a run should pin down: a briefing appears, a choice closes it, and a quest icon appears after it.